On the import run-list page, the breadcrumb link to the runs and the back button carry only the query string (the import id parameter and its value) with no page name in front. They therefore don't lead to the runs list or back to the import detail. The access check also still asks for Read or Write on the import, and it should ask for the rights that match viewing runs and logs.

In OnPreRender the page sets dnImportRun.HRef and backButton.NavigateUrl to nothing more than QueryStringList.IdtId + "=" + _import.Id. That yields a relative URL that is only "IdtId=…", so the browser resolves it against the current folder instead of opening a page. I'll prefix the run link with "ImportRuns.aspx?" and the back button with "ImportDetail.aspx?". The sibling import pages get the same treatment: the log page points its back button at ImportRuns.aspx and its log link at ImportLogs.aspx, and the immediate-run page links history to ImportRuns.aspx. That keeps the navigation consistent. I'm keeping plain string concatenation, as elsewhere, and not adding a URL helper.

The right check now passes on either ImportRoleOperation.ShowLog or ImportRoleOperation.Run instead of Read or Write. I'm mirroring the log page here because both pages show run history. The empty-if/else shape stays as it is. The Ajax, Security, Guidances and Exceptions usings appear unneeded here and can go, but the file still needs a compile check. A test should check that both URLs start with their page names and carry the import id. It should also check that a user with only ShowLog or only Run gets in, and that one with neither is denied.